The UI tests for the Site Inspection app repeat the same long chain of steps to create and submit a record: date, site, inspector, safety answer, signature. The copies have started to drift. I want one shared way to submit an inspection so each test only states what differs.

Right now the HomeListTests case runs the whole step sequence through session.Run: it opens New, answers the date, picks a site from optionsList, types the inspector, answers the safety question, draws the signature, then taps Done and Submit. RecordsListTests has an almost identical copy. The only real differences are the date, the site index and the inspector name, plus the signature stroke, which ends at 50,50 here and at 40,40 in the other test. I'll add a helper on AppSession that takes the date, the site index and the inspector, and use it in both tests.

The helper will draw 40,40. That changes this test's signature slightly, but any drawn stroke should count as a signature. Keeping the safety answer fixed at item 0 fits both callers. The test still needs to reach cloud_green.png after submission, because that is what shows the record actually synced with the shared stroke.